The fee balance lookups in the API business layer can return the wrong rows when they run at the same time. Both the fee balance query and the fee balance notification query keep their result list on the shared instance returned by _getInstance, so one caller's results can be overwritten or mixed with another's. Each call should build and return only its own data.

Right now both methods, the one calling [Fee].[FeeBalance_30nov] and the one calling [Fee].[FeeBalanceNotification], assign a new List<FeeBalanceSMSBO> to the instance member objFeeBalanceSMSBOList and then fill it from the first table of the dataset. Because callers share the object that _getInstance hands out, two overlapping calls write into the same member. The second call swaps in its own list while the first is still adding rows, and the first caller may return the other's list or a half-filled one. The existing comment already admits that later calls overwrite what earlier calls left.

The simplest fix is to declare a local List<FeeBalanceSMSBO> under the same name in both methods, so each invocation fills and returns its own list. Locking around the member would also stop the interleaving, but it would serialize the database calls for no reason. Using the same name means the rest of each method body stays as it is. I should check whether anything else reads the instance member after these calls. With a local of the same name, the member is no longer written here and would stay empty. If nothing else uses it, the member could go later. A test should run both methods concurrently with different inputs and confirm each returns only its own rows.